At the end of a boss wave, the shrines and their auras are supposed to be renewed while the next wave's enemies stay. Instead, the shrine lookup picks up living enemies, so clearing shrines wipes out or disturbs the regular wave. Only shrines should be affected.

The helper OnField in the shrine code filters the battle's CharactersInBattle by CharacterType.Enemy, plus not dead and no SummonMaster. Its doc comment even says it counts living enemies. That looks like a copy of the enemy lookup. Anything that uses it to find shrines, such as the routine just below that drops every shrine and its aura, works on ordinary enemies instead. The fix is to filter on CharacterType.Shrine and keep the null, IsDead and SummonMaster checks as they are. I also update the comment so it says enemies and summons are excluded. Adding a separate shrine list or tag would duplicate state that CharacterType already holds.

The run test should pin this down. It captures Shrines.OnField before clearing the boss wave. Afterwards, Enemies should still hold Waves.MaxAlive, and none of the captured shrines should remain in CharactersInBattle. Because that clear now happens inside the boss check, the later loop starts at wave 6 so the run still ends at 10.